The message and dialog test builds its own wrap box from the resource, sets its texts and events by hand, and posts system messages directly. It never shows that the game's own dialogs work when a player reaches them. The box as the scenes build it also falls short: its Cancel and X buttons are bound to nothing, and it does not scale in.

Wanted: the test reaches dialogs only through real entry points. These are the Test scene's wrap-box button, the shop's purchase messages and the pause menu's quit confirmation. Each dialog should appear once, animate in, size to its text, and close from Cancel or X without quitting.

J48_messagesAndDialogs has a private `box` helper. It instantiates `Resources.Load("WrapBox")` under Anchor and sets the confirm type and texts, and the test wires okay or cancel events to `_TestScript.onRun` directly. The messages half calls `dataLog.systemMessage` twice. So the test proves only that `plugWrapBox` and `dataLog` behave when driven by code. It says nothing about whether a button in a scene produces a working dialog. J50 also clicks btnWrapBox and btnCancel at its end and expects "log: RUN OK!", so the wrap box is partly covered in two places.

The scene builder's `wrapBox` binds btnOkay, btnCancel and btnClose with null targets. That is probably why the old test had to inject events itself: a box built there closes only if something else wires it. The Wrap sprite also has no scale tween, so only the panel's alpha fade animates. I will attach the `plugWrapBox` first so the buttons can target it. Cancel and the X will call its `onClose`, and Wrap gets a `TweenScale` from (0,0,1) over 0.2s, growing from where `plugWrapBox.Awake` leaves it. I keep btnOkay unbound in the builder, because the caller supplies the okay behaviour.

I do not keep the hand-built box and simply add scene wiring beside it. The point is to test what a player can reach, so I drop the helper entirely.

In the Test scene, clicking btnWrapBox twice must still leave exactly one WrapBox. The X must close it without running the script's event. Then a fresh box's btnCancel runs the event and closes. I count "log: RUN OK!" lines and require exactly one. That pins down that the X-closed box did not fire the event as well, which the old `Assert.Contains` could not catch. Since that check now lives in J48, I remove the duplicate at the end of J50.

For messages, I start the game, join, and click btnBuy twice 0.1s apart. That must leave one `_sysMessage`, the same one-at-a-time rule the old test checked, now through the shop. The quit confirmation comes from a short Pause press. Within about 0.02s its panel alpha must still be below 1. After 0.3s, alpha and Wrap's x scale must both be 1, which confirms fade and scale both finish. Its width must equal the confirmation text's length times 10 plus 100, with the text taken from `locale("system_locale", 20)` rather than hard-coded, so a translation change does not break the test. Cancel must remove the box and leave `Application.quit` false, which proves Cancel closes and does not quit.

The old checks for `setWidth`, `runResize` with a fixed 500×280, and `setCloseType(false)` keeping a box open after its close event go away. No scene reaches them, and keeping them would bring back the hand-built box. If those paths matter later, they need a real caller first.